Many tests that need a one-page PDF each write out the same catalog, pages tree, page and content-stream objects by hand. That boilerplate is noisy, repeated across test files, and hides what each test actually varies. Each test should state only its page entries, content and extra objects.

Right now the font-width test builds its file through DocumentJobTests.Pdf with four literal objects: catalog, pages with Kids [3 0 R], a page carrying MediaBox, Contents [4 0 R] and the Resources dictionary with F1, and a content stream whose Length comes from content.Length. The editing tests repeat the same skeleton, sometimes with extra objects numbered from 5 (form XObjects, images). Only the page entries, the content and the trailing objects differ. So I'll put one shared helper in DocumentJobTests next to Pdf. It takes the page entries, the content and a params array of further objects. It emits objects 1–4 and then appends the rest, so existing references like 5 0 R keep working.

One edge is that the helper writes Contents 4 0 R as a direct reference where some tests wrote an array [4 0 R]. Both forms should be valid, but the text-extraction assertions that already exist, such as the Helvetica A = 667 width check, need to keep passing. That is how I'll know the files mean the same thing. The Length still comes from content.Length, so ASCII content stays correct.